The IdPart values used to pull a segment out of a slash-separated Polarion id are named Key, Project, ProjectItem, Location and Document. The lookup itself is purely positional, so these names promise a meaning that many id shapes do not have. Callers should instead ask for a segment by its position.

How the lookup works today: the key's slashes are counted first. A key with no slash comes back whole only when IdPart.Key is requested, and any other part gives an empty string. Otherwise the key is split with empty entries removed, so doubled or trailing slashes do not shift the indexes. Any of the five members then goes to GetValueByEnum. Nothing in that path reads the project, document or location meaning that the names suggest. The method returns the nth segment. I will rename the members First through Fifth and keep the rule that a slash-free key answers to the first part.

Keeping the old names and adding positional aliases would leave two vocabularies for the same values, so a straight rename is cleaner. GetValueByEnum probably indexes by the enum's numeric value, so the enum definition must keep the same order and underlying values. I still need to confirm that. The enum itself and every caller elsewhere need updating too.

Tests should cover several cases:
- a slash-free key with First returns the key
- a slash-free key with Second returns an empty string
- each position on a five-segment id
- doubled and trailing slashes leave the positions unchanged